The calibration routine is supposed to reject calibration coefficients that are NaN, but the guard never fires. A NaN coefficient slips through and corrupts the computed gains and offsets. Invalid calibration data should make the routine return false, as intended.

The guard before the gain and offset computation compares each coefficient (a2_1, b2_1, a3_1, b3_1, aa_2, bb_2, gain_2, aa2_2, bb2_2) to double.NaN with ==. Under IEEE 754, NaN compares unequal to everything, itself included. So every one of those comparisons is false, the early return false is unreachable, and NaN inputs flow into the later arithmetic. That arithmetic probably yields NaN gains and offsets, which then get accepted as a valid calibration.

The fix is to test each value with double.IsNaN and keep the same set of variables and the same return false. I'm not adding infinity checks. That would change what gets accepted, and the intent here is only NaN. The zero-gain rejection that follows stays as it is.

A test should feed a NaN into each checked coefficient in turn and expect false. Finite inputs should still pass through to the existing zero-gain and normal paths.